The test files each spell out the same nine-row walled room by hand. Tests that need a few changed rows either splice pieces of that array together or rely on a private helper in one test class. The empty room should be defined once and shared across test classes, so each test states only the rows that differ.

TurnTests keeps its own nine-line Room array, which differs from an empty room only in row 3. BlockedStepCancelsTheTurn builds a second map by passing Room[0] through Room[8] to Play.Map, with rows 3 and 6 swapped in by hand. That makes it hard to see which rows actually matter. CombatTests repeats the same kind of literal. BossTests already has a private Room(params (int row, string text)[]) helper that fills a blank walled room and overwrites the listed rows.

I'll move that helper onto the shared Play class and call it from all three test classes, instead of copying it or keeping the spliced indices. Each caller gets a fresh array, so overriding rows in one test can't leak into another or into the static Room fields. Row indices count from 0 and include the wall row, the same numbering Play.Row and Play.At use. The tests themselves should not change in behaviour: BlockedStepCancelsTheTurn should still see "#B@......#" on row 6 and 'p' at (8, 3) after the touch.